The scene test classes carry short marker comments above many [Fact] methods, such as "// J8", "// J13" or "// J39 J48". These labels mean nothing to anyone who reads the tests. They point to some outside numbering that the project does not explain. In places they also disagree with the test names, for example a mission test tagged with an audio label. Please strip these stray labels from the hazard tests and from the sibling test classes, so each test is described only by its own name. No test behaviour should change.

In the hazard tests, almost every [Fact] has a one-line comment above it holding a bare label: J8 on the kill-zone tests, J9 on the incinerator tests, J10 water, J11 oxygenless area, J12 fire, J13 grenade and explosion. The code never uses these tags, and no reader can get anything from them. The method names already say what each test covers, for example KillZoneKillsALimbThatEntersAndGibsTheHead or IncineratorSparesKinematicAndCosmeticObjectsDeadPlayersAndLevitators. So the comments only add noise, and they also hint at a checklist that nobody keeps in sync.

The fix is simply to delete each marker comment and leave the attribute, signature and body of every test exactly as they are. I could instead rewrite the labels as descriptive comments, but that would just repeat the method names, which are already written as sentences. Deleting is the cleaner choice. The same pattern appears in the audio, level-logic, mission, character and combat test classes. One of those uses a double label ("J39 J48"), and several tests share a label, such as a run of J25 tags on the combat tests. I'll sweep all of them together so no stray tags are left. A project-wide search for the "// J" prefix should catch the rest. I'll check each hit before removing it, so I don't delete a real comment that merely starts with J.

There are edge cases to watch. Only comment lines should go. The blank line that separates tests and the helper methods above them, such as the one returning head, stay exactly as they are. I'll also make sure no removal swallows the [Fact] attribute, because then a test would silently stop being discovered. No new test is needed. The check is that the suite still finds and passes the same set of tests as before, with identical assertions.